The abend-trace tests are fragile now that the abend info manager is activated once during system start-up, pointed at the trace folder. Because the manager is shared, failures from other tests can write their own dump files into the same folder. The tests then read the wrong file, or fail because the folder holds more than two dumps. I want these tests to find their own dump reliably whatever else lands in the folder. The category ring-buffer test should also check the retained messages more strictly.

The servlet-failure test reads `Directory.GetFiles(dir, "AbendTrace_*.txt")[0]` and assumes that the first file is its own. The category-size test is weaker still. It asserts that exactly two dump files exist, then picks the one whose name does not contain "_1.txt". Both assumptions break once start-up calls `CATAbendInfoManager.getInstance().activate(_env, tracepath)`, because the singleton now dumps any failure from any test into that folder. Neither the file order nor the file count belongs to a single test anymore.

I could clear the folder before each test or give each test its own directory. But the manager is a shared singleton that is activated once, so a per-test folder does not fit it. Deleting files could also remove dumps that another test is about to read. Instead I'll add a small static helper that scans the matching files and returns the text of the one that contains a given exception line, or null if none does. I match on the exception text followed by `Environment.NewLine`. Without that, "java.lang.Exception: boom" would also match "boom again". I'll also rename the two exceptions to "first" and "second" so that neither message is a prefix of the other. This probably assumes the dump writes lines with `Environment.NewLine`, and that still needs a look.

For the category test, the second dump only has to exist, so I check that with `Assert.NotNull`. On the first dump I pin down the ring-buffer behaviour more precisely. With a category size of 2, "message 1" must be gone. The "--- Abend Info for InfraTests" header must be followed directly by "message 2" and then "message 3", in that order and on consecutive lines. The checks for "Not running in WebSphere" and for the servlet failure message stay as they are.